Under Mono, adding the Delete button column to a grid that has column auto-sizing turned on goes wrong. The grid sizes its rows before they have the new column's cells. The delete column should be added cleanly on Mono and on .NET alike, and the grid's chosen auto-size behaviour should be kept.

Right now the routine builds the Delete button column with an empty header and the name "Delete". It adds it through oDataGridView.Columns.AddRange, then may set its DisplayIndex to 0. If AutoSizeColumnsMode is anything other than None, Mono runs the auto-size pass while the column is being inserted. At that moment the existing rows do not have a cell for the new column yet, so the sizing fails. I could try removing auto-sizing from the grids that use it, but that changes how they look everywhere. Instead I'll save the current mode, set it to None just for the AddRange call, and put it back right after. Restoring the mode should trigger a normal resize once every row has its cells.

Edge cases: if the mode is already None, saving and restoring it does nothing. The DisplayIndex move for bMoveToFirstIndex stays after the restore, as it is now. A test should open a form whose grid has auto-size enabled and rows already loaded, add the delete column, and check two things: no exception is thrown, and AutoSizeColumnsMode is back to its original value.